The TORVEZA sources carry using directives that point at namespaces or static classes that are unused or do not resolve. Examples include static imports of AcFormsSetPort, ExtAppSettingData, AccountScheduleData, IctuxCommonDefine and MultiDevPortSetting. The project should build cleanly with only the imports each file actually needs.

This file imports several static classes with using static: AcFormsSetPort, AcFormsUserSetPSSCauto, ExtAppSettingData, AccountScheduleData, IctuxCommonDefine and MultiDevPortSetting. Alongside them it imports DevSettingData and DataGridCustomColumnData the same way. The namespace imports above those directives stay as they are. I think most of the static imports are stale or point at types that do not resolve, which adds errors or warnings and makes it unclear what the file depends on. The same cleanup runs across the TORVEZA files. Some of them also turn namespace imports of classes such as DevSettingData, SystemAdmin and AppLogCtrl into static imports, because those names are classes, not namespaces.

I will drop the six unneeded static imports and keep DevSettingData and DataGridCustomColumnData. I am not rewriting call sites to use full names, because nothing should depend on the removed imports. Before removing each one, I still need to check that no unqualified member from it is used. A static import can supply bare constant or enum names that are easy to miss. The real check is that the project compiles with no new unresolved-name errors.